When the menu scene loads with a higher fighter unlocked, such as fighter 7, the right-side preview shows that fighter without its knife. A fighter that should carry a knife must show it at startup, as it does after switching fighters, so the preview matches the chosen fighter.

In Start, ChosenNum is set to UnlockNum and Exchange(2, ChosenNum) draws the highest unlocked fighter on the right. Exchange probably turns RightKnife on for fighters that carry a knife. Later in Start, after GrowthValueAdd, both LeftKnife and RightKnife are set inactive. That unconditional hide runs after Exchange, so it undoes whatever Exchange decided, and fighter 7 comes up knifeless. I don't want to add a per-fighter knife check at the end of Start, because that would duplicate logic Exchange already owns.

So I'll hide both knives as the default state first, just before the Exchange call, and let Exchange have the last word. Hiding the knives touches no layout fields, so it stays within the comment's rule that this early code must not depend on them. The growth code in between is unaffected. The test should pin down that a launch with UnlockNum 7 shows the right knife as True, while fighter 1 still shows both knives False.